When a placement check refuses a device (off the grid or on taken cells), the device's cell indices still get overwritten with the refused spot. A refused nudge should leave the device on its own cells, so later placement and the battle start use the correct ones.

Right now CheckIsPlaceAvailable, after its early refusal, calls obstacle.SetCellsFromPosition and only then asks MapData.instance.IsFree. That rewrites obstacle.i and obstacle.j to the new spot whether or not it is accepted. The arrow handling probably takes the wrapper's move back on a refusal, so the transform returns but the cell indices stay on the rejected spot. I could add a separate pure query that computes cells without writing them. But callers such as TakeNext and Place in ObstacleCreater rely on this call to set the cells. So I'll save i and j before the call and restore them only when IsFree fails. The early-return path does not touch the cells, so it needs nothing.

A test should push the Battery up to row 13 and tap Up once more. It should then check that the position and battery.i are unchanged and that nothing has been added to MapData.instance.obstacles. After the start, exactly the four cells at rows 13–14, columns 15–16 should be taken.